When the AI counts harvestable full tiles around a node, some tiles are counted more than once. This happens when several search branches reach the same tile. The count should include each full tile within reach exactly once, so that the AI's harvest scoring reflects the real surroundings.

In NavNode's harvest counting, a neighbour that is normal with HP 4 is skipped only when its DepthTouched is at least the current depth. A tile first reached deep in one branch, with a small remaining depth, is therefore not skipped when another branch reaches it with more depth left. It gets counted again. That inflates CountHarvestNeighbours whenever paths converge. I want any tile that has already been touched, meaning DepthTouched above 0, to be skipped, so each full tile contributes once no matter which branch gets there first.

The risk is that a tile first reached late on a long branch is no longer re-expanded from a shorter branch. Its own neighbours could then be missed, depending on the traversal order, and that still needs a look. ResetDepthTouched must clear the marks before each count. The test should compare CountHarvestNeighbours(3) from one node against an independent breadth-first reach of depth 3, filtered to normal tiles with HP 4. That pins down both double counting and undercounting.